The BiCROS helper extensions on IHearingSystem (IsBiCrosReceiverConnected, IsBiCrosReceiverCharging, GetBiCrosReceiver) no longer build. They read SupportedHIFeatures from the paired instruments, but the instruments come back as IHearingInstrument, which probably no longer offers that property. These checks should build and behave as before, so that the BiCROS receiver is still found and its connection and charging state still reported.

All three methods loop over hearingSystem.GetPairedHearingInstruments() with var. Each one then tests whether hearingInstrument.SupportedHIFeatures contains SupportedFeatures.BiCrosTransmitterMode. Elsewhere, IsHiBiCros in HearingSystem now casts each instrument to HearingInstrument before it touches SupportedHIFeatures. That tells me the property sits on the concrete class and not on the interface. I could add SupportedHIFeatures back to IHearingInstrument, but that would widen the interface for the sake of an internal feature list. Instead I give the loop variable the explicit type HearingInstrument. C# then casts each element, and the loop bodies stay as they are. GetBiCrosReceiver still returns IHearingInstrument, which the concrete object satisfies.

The edge case is an element that is not a HearingInstrument, such as a test double or another implementation. The foreach cast would throw InvalidCastException instead of skipping it. That matches the direct cast in IsHiBiCros, but it still needs a look for demo mode. A test should pair a system with one instrument that supports BiCrosTransmitterMode and one that does not. It should then assert that GetBiCrosReceiver returns that instrument and that the connected and charging checks follow its state.